The rolling chip-count animation breaks once a value has more than nine digits. A balance past about 2.1 billion throws when the rolled digits are read back. A target longer than the starting value leaves the digit arrays with different lengths. The counter should animate any chip value correctly, and small values should still show at least nine zero-padded digits.

When the roll starts, the coroutine pads both mToJumpValue and mCurJumpValue to nine characters. Each step it pads currentValue to nine again and reads the digits back with int.Parse. PadLeft never truncates, so a ten-digit target gives targetDigits and matchStates ten slots while startDigits, and digits on short values, stay at nine. The per-digit loop then indexes past the shorter array. Separately, int.Parse overflows as soon as the shown digits exceed the int range. That is the only reason the old nine-digit comment held. Nothing in the code actually keeps chip values that small.

I'll compute one width when the roll starts: the larger of nine and the string lengths of both endpoints. Both endpoint arrays use it. The per-step padding uses targetDigits.Length, so every array lines up and nine stays the minimum display. The read-back becomes long.Parse, and currentValue has to be able to hold a long, which still needs a look. UIGame5Root and TextAnimation use the same nine-digit roll, so they need the same width and long parsing. Negative values would put zeros before the sign; that still needs a look. Tests should cover values above the int maximum, a target with more digits than the start, and small values still rendering as nine digits.